In MamaManager, some parameter names don't match what they hold. SetPatrolNodes receives a whole PatrolNodeSet, but its parameter reads like a list of nodes. ChooseSubNode's generic "nodes" parameter doesn't say that these are candidates being screened. Readers can misread these names or confuse them with other node collections in the class. The names should describe their contents, and behaviour must stay the same.

SetPatrolNodes accepts a PatrolNodeSet, and only the first one to register is kept. If currentPatrolNodeSet is already set, it logs an error and returns. Its parameter, though, is called newNodes, which suggests individual nodes rather than a set. ChooseSubNode walks its list in order and returns the first entry that passes IsNodeValidForMove with the given requireLOS flag, or null if none pass. The list parameter's bare name "nodes" hides that these are candidates being filtered. In a manager that probably juggles several node collections, it is easy to confuse with other state.

I am only renaming the parameters, to newNodeSet and candidateNodes, and leaving the logic alone. Restructuring either method isn't needed to fix the naming. One edge case matters: C# callers that pass these arguments by name would stop compiling. I need to search for named-argument uses of newNodes or nodes and update them. No new test is needed. Existing behaviour, including first-registration-wins, the order ChooseSubNode searches in, and the null return, should stay exactly as it is.